The requirement check for challenges is being reworked: it no longer reports success as a success reason value. It now reports success as the absence of any failure result. The companion deck slot UI still tests for the old success value, so it no longer matches the new check. It must keep showing the companion unlock attachment and requirement label only when the next challenge's requirements are actually met.

In two places this slot code checks whether a companion card can be unlocked. One uses a_companionCardPrefab: it calls UpdateBBFields and creates a CompanionUnlockUIAttachment. The other uses card and a_slot: it fills RequirementLabel from m_requirementString with the challenge card's title. In both, the code takes the card's next source as a ChallengeCard. It runs Challenge.CheckRequirements with the campaign ChallengeSet and the profile's ChallengeData, and proceeds only if the result equals Challenge.Reason.SUCCESS. CheckRequirements is changing so that a met requirement comes back as null, and anything non-null describes why the check failed. Against that contract, a comparison with the old success value is wrong, and it probably won't even compile.

I could wrap the new result in a boolean helper or keep a success sentinel. But the new contract treats "no failure" as success, so comparing to null at each call site is the direct fit, and it keeps the two checks identical. The null check on challengeCard still short-circuits first, so a card whose next source isn't a ChallengeCard never reaches the requirement check. Every other caller of CheckRequirements in the project needs the same update, and I still need to look at them. The other edits in this change are probably part of the same challenge rework. A test should cover three cases: a card whose challenge requirements are met gets the attachment and label; an unmet one gets neither; a card whose next source isn't a ChallengeCard gets neither.